The voice player and the two sound-effect players each compute the same master-volume-times-channel-volume product, with muting to zero, in their own private ConfigVolume copy. Keeping these identical copies in sync is error-prone. The volume formula should be defined once and shared.

Right now this voice player's ConfigVolume reads MasterVolValue and VoiceValue from the user's sound config. It divides each by 100, multiplies them, and returns 0 when muteFlag is set. The two SE players have the same body, except they read SoundEffectValue. Any change to the formula, such as clamping or a different curve, would have to be made three times.

I'll move the formula into the shared base class as a protected ConfigVolume(int configValue). It will take the channel's 0..100 value and do the master multiplication and the mute check there. Each player keeps its private parameterless ConfigVolume, so existing callers don't change. That method just forwards its own channel value: VoiceValue here, SoundEffectValue in the SE players.

I'm keeping an overload rather than an abstract property because it's the smallest change. The results stay the same: 0 when muted, and otherwise master/100 times channel/100. A test should pin master 50 with voice 100 giving 0.5, and any values with mute on giving 0.